Parsing a feet-and-inches length to total feet works only through a C# extension block declared in a separate helper class (MelmerenErgaenzungen), not as an ordinary member of FootInchFractionSys. This splits the parsing API across two places. Callers should find FootInchFractionSys.ParseTotalFoot beside the other parsing code, with the same behaviour.

Today FootInchFractionSys.ParseTotalFoot exists only as a static extension member inside an extension(FootInchFractionSys) block in MelmerenErgaenzungen. It calls FootInchFractionSys.TryParseTotalInch with the bare-number-as-feet flag set. On success it divides the inches by Einheiten.FactorFtToIn, and on failure it returns defaultreturn. FootInchFractionSys is a static partial class that already holds TryParseTotalInch. So the helper fits better as a real static method there, where the qualifier on TryParseTotalInch can be dropped.

I'll move the method into FootInchFractionSys with the same signature, constraint, doc comment and body. Then I'll delete the extension block, because keeping both would give two members with the same name and signature. Call sites written as FootInchFractionSys.ParseTotalFoot should still compile, but that is worth a look. Tests should pin down that "5'-3 1/2\"" gives the expected total feet, that a bare number is read as feet, and that unreadable text returns defaultreturn.